The TIFF tag sample form is hard to read and risky to edit. TIFF field types appear as bare numbers 1 to 5 in several switches: when displaying values, when mapping the type column back to a code for the details and modify dialogs, and in the modify dialog itself. Several locals have unclear names, such as a misspelled byte-order variable, `Scn` and `tgvl`, and some dialogs are opened inside loops that only ever run once. I want the code to say plainly what it means, with no change in behaviour, because people copy this sample.

Today the main form reads each tag and switches on the raw type code. Case 1 is BYTE, 2 is ASCII, 3 is SHORT, 4 is LONG and 5 is RATIONAL. The reverse mapping, from the type string in the list view back to a code, is written out twice: once in the handler that opens the full-info dialog and once in the handler that opens the modify dialog. Any other string gives 0. The modify dialog has its own copy of the mapping in a local called `addW`, which defaults to 1. It then compares `addW` against 2 and 5 to decide between the ASCII path and the rational-pair path, and passes `addW` as the type to `AddNumericTagValue`. The numbers are correct, but nothing near them says they are TIFF field types. The same numbers live in four places with no shared source.

I want one named set of field types that every switch uses. The values must be exactly the TIFF codes 1 to 5, because they go straight to the control as the tag type. I considered plain integer constants. An enum suits this better because it groups the five values and reads naturally as `TiffFieldType.TIFF_SHORT`. The `case` labels still need compile-time constants, and a cast such as `(int)TiffFieldType.TIFF_BYTE` is one, so the switches can stay on `int` and the method signatures do not change. I'll nest the enum in `TiffForm` so the modify dialog can reach it as `TiffForm.TiffFieldType`. It has to be accessible from there. I'll also rename the dialog's `addW` to `tmpType`.

The fallback values have to stay exactly as they are. In the main form an unknown type string still maps to 0, which is not a member, so it stays a literal. In the modify dialog an unknown name still leaves the code at BYTE. The ASCII count quirk is also kept: the count column becomes the length of the returned string. So is the rational loop over 2*count entries.

The rest is naming and dead structure. `setlitteleendian` becomes `byteOrder`, and it is still compared against 0x4949 and 0x4D4D. `Scn` becomes `deleted`. The `tgvl` temporaries and `numbertag` go away, and the calls are inlined as `GetNumericTag(...).ToString()` and `tagID.ToString()`. Before inlining I should confirm the return type of `GetNumericTag`. It was assigned to an `int` before, so it is probably `int` or narrower, and the string should not change. The `while(true) { ... break; }` wrappers around the full-info, add and modify dialogs each run once, so plain show-then-dispose is equivalent. `ShowTags()` still runs afterwards where it did before.

One more naming issue is in the modify dialog. Its combo handler is called `TagTypeCombo_TextChanged` but is wired to `SelectedIndexChanged`. I'll rename it to match the event, updating the designer hookup and the comment that refers to it. I still need to check the add dialog and anything else for similar literal type codes or handler names, so the naming stays consistent.

Since this is meant to change no behaviour, a test should confirm that nothing observable moves. The type column should still show BYTE, ASCII, SHORT, LONG or RATIONAL for codes 1 to 5. An unknown type string should still produce 0 in the main form and BYTE in the modify dialog. Adding or modifying a SHORT or RATIONAL tag should pass the same code and interleaved values to `AddNumericTagValue`, and ASCII should still take the string path. The byte-order label should be correct for both "II" and "MM" files. Each dialog should open exactly once, and the tag list should reload after the add and modify dialogs close.